The email-login test checks a wrong PIN only by asserting a non-success HTTP status. Now that cloud errors and proxy errors are told apart, a rejected PIN should come back as an ordinary answer carrying no user. The test must prove that no identity leaks.

Today the test sends the wrong-PIN login through the raw Send helper, with session set, and only asserts that IsSuccessStatusCode is false. Any failure passes that check, including a broken route or a transport error, so it says nothing about what the client actually receives. The channel layer is being reworked. MpsWebException is now raised only when the answer carries the cloud's own error, and other error answers surface as a WebException. Because of that rework, I expect the login path to answer a rejected PIN with an empty user rather than an error status. I still need to confirm that in the login handling.

I will route the wrong-PIN call through the same Post("EmailLogin", ...) helper as the good-PIN call and deserialize it into UserInfo. Then I assert that Email and Id are both null. I compare them as a tuple, matching the success assertion, so the two cases read alike. This pins down that a wrong PIN gets a well-formed answer with no email and no id. The correct PIN "4711" must still return the verified user's id.